Several brush-device and parameter-file behaviours are wrong. A brush table whose file is locked or has a bad line reads as empty and stays empty, and Save can then overwrite the real file. Setting a brush number the controller has changed behind our back is silently skipped. Subscribing to BrushTableChanged on a device without a Table signal throws. An offset change on a channel can be reported twice. A parameter file stops loading at its first fault. Each of these should behave sensibly and be covered by the existing tests, so the data on disk and on the controller stays intact.

Today BrushTable.Revert sets the loaded flag to true before it reads anything. If the file can't be opened, for example because another process holds it with FileShare.None, the table is still marked loaded and reports a Count of 0 forever. A following Save then writes an empty file over the real brushes. A line that CreateBrush can't parse has a similar effect: that line is skipped, the brushes before and after it stay, and Save writes the shortened list back. Save also clears each brush's modified flag before it knows whether the write worked. CreateNewBrush on a table that was never read appends to an empty list, so the new brush gets index 1 and Save loses the file's brushes.

My plan is to mark the table loaded only after the whole file is read and every line parsed. A brush that fails to parse clears the list and leaves the table unread. The loaded flag already drives the retry in Count, so a failed read is simply tried again on the next access. Adding a retry counter or a separate error state would be more machinery for the same result. Modified flags are reset only when the write returns true. CreateNewBrush reads the file first so the new brush comes after the existing ones. I still need to check that Save really refuses an unloaded table, because the tests expect it to return false in both the locked and the unparsable case.

On BrushDevice, the BrushNumber setter compares against the m_BrushNumber cache. With no subscribers that cache is stale. If the controller moves the number from 4 to 6, setting 4 again returns early and nothing is written. Comparing through the BrushNumber getter fixes this, since the getter reads the signal. The BrushTableChanged add and remove accessors dereference m_SignalTable without checking it, so a device without a Table signal throws on subscribe. Both accessors need a null guard. The table-file regex also needs anchors, so that a name like "xtable1.bt.bak" no longer counts as a table.

In the channel info, the lazy lookup runs again on every read while limits are missing. Each time it adds another OffsetValueChanged handler, so one offset change raises OnBrushFactorChanged more than once. Removing the handler before adding it keeps exactly one. Its guard checks ChannelName.Length > 0 but then takes Substring(5), so a short name throws. It should require at least five characters. The parameter-file loader also has to change: it should keep going past faults and treat a line without "wp" as a syntax error. A trailing keyword such as "node" with no token after it must not break the line. I still need to look at how that loader handles these cases.

The tests need to change too. The brush number and table test moves to a sample device that has a Table signal. The device without one should check that subscribing works and hands the subscriber int.MinValue as the unread table. That probably means the fixture needs a second brush device, and I need to confirm it exists there.

The tests should pin down the following. Writing a brush number after the controller changed it reaches the signal. A locked table reads 0, refuses Save, and then reads its 3 brushes. A malformed line leaves the table empty and unsaveable. A brush added to an unread table gets index 3. A regulator without limits gives NaN, NaN and null, and one offset change raises exactly one callback. For the parameter file, the first unknown device, unknown parameter and syntax error are reported at lines 2, 4 and 3. The one valid parameter loads with value 5 and MacId -1.